The code that gathers pens for the alarm editor is full of loops that copy each pen into a temporary local before adding it to a list. The local adds nothing, since ClassPen is passed around by reference anyway. Readers may wonder whether a copy was meant, which makes the code harder to trust and to maintain. I want this collection code to read plainly, as a clean-up with no change in behaviour. The editor must still get the same pen objects in the same order. Processor pens from both charts of each machine must still be merged into one list.

Before building the AlarmEditor, the method fills lists from the charts. It fills pensProcessorXP from processorXP1 and processorXP2, and pensProcessorServer from processorServer1 and processorServer2. The memory, hard disc and network lists each come from one source. Every loop body assigns the loop variable to a local auxPen and then adds auxPen. ClassPen is probably a class, since these loops use it as a reference. If so, auxPen is only another name for the same object, and no copy is made. The name still hints that the editor works on separate pens, and that is misleading. I should check how ClassPen is declared before I rely on this. If it were a struct, the assignment would copy it, but adding pen directly would copy it in the same way. Either way, behaviour stays the same.

I'll keep the foreach loops and just add pen directly. I could also collapse each pair of loops with AddRange, or with a Concat over both charts' Pens. That would be shorter, but it changes the shape of the code more than this tidy-up calls for. The loops also keep the ordering obvious: the first chart's pens come before the second's. I want to preserve that ordering, because the comment says the editor treats both processor charts as one group.

The same clean-up belongs with the other unused or redundant locals. Two mail-sending paths store the message in an object userState. One of them can pass msg directly to SendAsync, with its comment updated so it names client_SendCompleted as the handler. The other path never passes userState anywhere, so there it can simply go. There is also a needless Int32 cast on an array Length in the GZip code. As for tests, a check that each pen list handed to the editor has the same count and reference-equal items, in chart order, would confirm nothing shifted.